The tracking checkbox on the options screen shows only the state it had when the screen was opened. After a key is activated or deactivated there, the box keeps its old checked and enabled state until the screen is reopened. It should follow the activation at once: checked and usable right after a tracking key is activated, unchecked and disabled right after deactivation. The UI tests should also stop relying on fixed waits. They should wait until the expected screen actually appears, so they neither fail on slow machines nor waste time on fast ones.

The options screen sets up trackingSwitch only in its setup code. There it sets Checked from cfg.common.isTracked and Enabled from isActivated plus the TrackingEnabled privilege on the credentials, and it hooks HandleTracking. The activation path saves the configuration with the new state, and so does the deactivation path, which sets isActivated and isTracked to false. Neither path touches the checkbox again, so it goes stale. I'll move that setup into a ShowTracking method and call it after each SaveConfiguration. I have to make sure repeated calls don't attach HandleTracking more than once. Setting Checked programmatically must also not cause unwanted HandleTracking side effects. That part needs a careful look.

In this test file I'll pin the behaviour on both sides. After "dialog positive" the screen should show trackingSwitch visible and checked. After "tap cbActived" it should show trackingSwitch visible, disabled and unchecked.

The timing is the other problem. The App fixture does "wait 5" and hopes the splash has given way. The incident test loops up to 15 times on "wait 1". Reports polls the back-end log for up to 40 s. Fixed waits are either too short under load or needlessly long. In the shared helper I'll add Until, which takes the host's current Screen() and repeats "wait 1" until the text appears, up to 60 times. The fixture then waits for "list lstEvents rows=2", and the incident test uses Until for its text. I'll keep the following "wait 11" as it is. Reports gets the same 60 s ceiling so the limits match.

The out-of-process tests need the same idea. Today Run writes every command and then reads to the end, so it can't react to output. I'll change it to send one command at a time and read up to each "== END" marker. A command ending in "COMMAND until TEXT" then polls "screen" every 500 ms for up to 60 s. The other test files swap "wait 5" and "wait 8" for such conditions. Because Run keeps one output screen per command, the existing screen indexes stay valid.